The app only builds for Android. MauiProgram and the borderless entry handler call Android APIs directly, such as the AppCompat widget, Android graphics colours and the compatibility ToAndroid extension. Any other target framework fails to compile. Many of the registered pages and view models also cannot be built yet on the other targets. I want every target to compile, with at least the login flow (LoginPage and LoginViewModel) registered and usable. The Android build must keep behaving as it does today. That way work on the other platforms can start without breaking Android.

MauiProgram does three things at startup. It imports Microsoft.Maui.Controls.Compatibility.Platform.Android. It appends a mapping to the global PickerHandler.Mapper, which sets the native view's background and tint list to transparent through Android.Graphics.Color and ToAndroid(). It then registers about two dozen page and view model pairs as transients before calling builder.Build(). Nothing in this is conditional. When the project compiles for anything other than Android, those Android namespaces and members do not resolve and the build stops. CustomBorderlessEntryHandler has the same problem, because its handler overrides and its MapPlaceholder and MapText bodies use EditText members like Hint, SelectionStart and SetSelection.

The smallest fix that keeps Android unchanged is to wrap the Android-only code in #if ANDROID. That covers the using directive, the whole Picker mapping block, and in the entry handler the AppCompat using, the platform overrides and the bodies of the two static mappers. The unused Android.Graphics.Drawables import can be dropped. I considered moving the handler code into the Platforms folders as partial classes, which is what the project layout suggests. That is the cleaner end state, but it means splitting types and touching more files than this step needs. Inline guards keep the Android code exactly where it is, so Android builds the same as before.

The page registrations are a different problem. Most of those views and view models probably pull in code that does not yet compile off Android, and I do not want to delete them. So each pair goes behind a PENDING symbol that no build defines, which leaves only LoginPage and LoginViewModel active. To restore them, someone defines the symbol or removes a guard as each page is ported. Some guards cover more than one pair where pages belong together. Medications sits with Recommendations. RecommendationsLoaderPage sits with ChangeOrderDate and BillingShipping. CreateAccount sits with CancellationReasonPopUp. The existing comment about RecommendationsLoaderPage having no view model stays just above its guard. The note that registrations after Build have no effect still holds, because Build remains last.

This has a real cost. With PENDING undefined, the Android build also stops registering all those pages, not just the other targets. Any navigation or constructor injection that resolves HomePage, ForgotPasswordPage and the rest through the container will probably fail at runtime until the guards are lifted. I need to check how routing and page creation reach these types. I also need to check whether the views are referenced elsewhere, for example in XAML or Shell routes, in ways that still compile on the new targets.

In the entry handler, MapPlaceholder and MapText become empty on non-Android targets. Whether the base entry mapping still carries the text and placeholder there depends on how the custom mapper is registered. That needs a look before those platforms are considered working, and I don't want the empty bodies left as the lasting behaviour. The shared ApiManager and HTTP handler registrations are not guarded and stay as they are.

Testing should pin down four things. Every target framework builds. The Android Picker still draws without an underline or background. LoginPage and LoginViewModel resolve from the built service provider. On Android, typing in the borderless entry still keeps the cursor position when Text is updated.